A key can't be bound to an arrow key. When a binding row in the key-binding settings is waiting for a key and the player presses Up or Down, the settings list treats it as navigation and moves, so the arrow is never recorded. Arrow keys should bind like any other key, and the list should stay put while a binding is pending.

The current test for this flow waits on a binding for the third row, presses A, and then checks that no popup is open, `rows[2].m_value.text` and the stored `CustomKeyBindings` of 163, 'S', 'A'. A letter never reaches the list's up/down handling, so the bug stays hidden. The list widget handles up/down whenever it has a list and does not look at what its page is doing. The binding page's override action set, the one waiting for a key, probably never sees the arrow press. I'll make `_HandleInput` (and `GetListInstance`) check the owner page's `CurrentActions`. When a set other than `UiPage.c_defaultActions` is active, the list holds still. A null set still counts as default. I prefer this to having each binding page swallow arrow keys first, because any page with an override set gets the behaviour without extra code.

The test should press UpArrow instead of A. Checking only row 2 is not enough. If the list moved, the selection or another row's value could shift unnoticed. So I'll assert the first three rows read RightControl, S, UpArrow, and that the stored bindings are 163, 'S', 38. The popup must also be closed afterwards.